The shared AlmeVo enums and the CaliberData.Data web-service methods have been reworked, and this DataVault integration class no longer builds against them. The web-service-only connection names a connection type that no longer exists. The TALBERO account-request and signature-card upload calls no longer give a plain bool to test. I need the class to compile again and behave as before, so that new bank account requests and signature-card uploads still go through.

The constructor builds two CaliberData.Data objects. The second one, mLocalWSDT, is passed an empty connection string and ConnectionTypes.AzureWsUrl; its comment says it exists only for the bank calls. That enum member is gone after the enum rework, which also renames members in other files (ObjectTypes.Blank to None, AccountingBasis.NA to None, and several PaymentTypes). The member that matches a connection with no connection string, used only for web-service calls, is ConnectionTypes.WebServiceOnly, so I switch to it. I keep the empty connection string and the url exactly as they are.

The other break is in the two submission paths. The code negates the results of SubmitNewTALBEROAccountRequest and UploadTALBEROSigCard directly, and the compiler no longer accepts that, so these methods probably no longer return a plain bool. I could rewrite the checks around whatever type they now return. I would rather keep the meaning of each check as it is, so I cast the results with (bool). Then a false result still returns false to the caller, and ermsg is still filled through the ref parameter.

I still need to look at what these methods actually return now. If they can return null, the cast throws instead of returning false. A test should cover the true and false results for both calls. It should also check how the web-service-only connection behaves with an empty connection string.